The interactive host session for tests, which feeds the game one batch of commands at a time, exists only as a private nested class inside FactoryTests. The first-run tests need the same kind of session, since answer positions are random and later input depends on what the game showed. I want one shared session that starts the host exactly as the one-shot runs do.

Right now FactoryTests carries a private nested HostSession. It builds its own ProcessStartInfo for "dotnet host.dll" and sets only GAME_DATA_DIR and GAME_SERVER, so it skips the extra Settings entries and host arguments that GameRun.Run applies. It redirects standard output but never reads standard error. Run writes the commands followed by "wait 0" and reads lines until the echo "> wait 0". The FirstRunTests code calls host.Send and host.Answer, which probably belong to a second, separate helper. Two copies of the process setup can drift apart, and this one already has.

My plan is to take the process construction out of GameRun.Run into a StartHost method, then move HostSession to sit beside GameRun as a top-level class built on StartHost and accepting host args. Because StartHost redirects stderr, the session has to drain it asynchronously, or the host could block once that pipe buffer fills. With that in place I can delete the nested copy here. The first-run tests switch from Send to Run, and their Answer becomes a local helper that takes the game; that code still needs a look. The existing factory and first-run assertions should keep passing, and that shows the batches still end cleanly at the "wait 0" echo.